Callers refer to several log-parameter names that the integer-valued log enum in the Logs data contracts does not define. Examples are KP_OidRService, Stat_SWVMajor, IMPORT_RecordNumber and PRS_Carrier. Code using them fails to build. The enum should accept every name callers use, so logging code compiles and these values serialize.

This enum in the Logs namespace lists integer-typed log parameters. Every member carries [EnumMember], and the numbering is contiguous in the 30000 range up to error_code = 30055. Callers reference names the list lacks, so their code fails to compile. The missing names are KP_OidRService, KP_OidRRFUnitZone, KP_OidRCloseContact, KP_OidRReader, KP_OidRInput, Stat_SWVMajor, Stat_SWVMinor, Stat_NumberOfClients, Stat_NumberOfEmployees, Stat_OldestEntryDayDiff, IMPORT_RecordNumber, KP_NoOfAlarmController, KP_OidRGroupList, KP_OidRTheftParameter and PRS_Carrier. In sibling enums I alias names that are only other spellings of existing members. None of these fifteen matches an existing member here, so each needs its own value.

I append them after error_code with [EnumMember], numbered from 30056 to 30070. This keeps every existing value unchanged for stored logs and serialized contracts. The string-parameter enum gets the same kind of additions in the 20000 range, and the other log enums in the 10000 and 40000 ranges do too. A test should check that all values are unique, that the existing ones keep their numbers, and that the new members round-trip through DataContract serialization.